In spherical lattices, converting between cell count and cell size treats the polar angle (the z axis) as spanning a full turn of 2π. It spans only π, so polar cells come out twice as large as intended. Counts and sizes should map over π for that axis, and do so consistently everywhere.

Right now this conversion divides by 2π for the angular axes. When the origin is cylindrical or spherical, y is 2π / toConvert.y. When it is spherical, z uses the same 2π. The spherical polar angle only runs from 0 to π, though. A polar count of 4 therefore gives cells of π/2, which covers the range in two cells, not four. Going the other way, a size yields twice the count it should. For spherical z I will divide π by the component instead. Cylindrical y and spherical azimuth keep 2π, and Cartesian axes keep dividing the bounds.

The mapping is its own inverse, so a single change handles both directions. I will update the comment above it to say the polar angle spans π. The same 2π assumption for spherical z also exists in another ProblemComponents converter and in a size calculation in the geometry tools. Those need the same change, or the components will disagree. A test should confirm three things in spherical mode: a z count of 4 gives a size of π/4, that size converts back to a count of 4, and y still works over 2π.